Saving a cell edit in the Annex F deduction grid fails when the edited row is more than one past the last row held in the session table. An edit like that should be stored at its row rather than throw, so users can fill rows out of order.

Right now the page makes sure dtdeduction has at least one row. Then, if RowIndex is past the end, it appends a single blank row (0, "", 0, "") and assigns CellText to Rows[RowIndex][ColId]. Since only one row is ever added, any RowIndex two or more past the last index still falls outside the table and the assignment throws. The existing comment admits this limit. If the client sends edits for rows beyond the next one, nothing gets saved.

The fix is to turn that single `if` into a `while`, so blank rows keep being added until RowIndex is a valid index. This keeps the same blank-row shape and needs no separate count calculation. The Form1_1 annexure and 27Ba save pages have the same single-append pattern, so I'm changing them the same way, each with its own default row. I'll also update the comment. One edge case: RowIndex goes through Convert.ToInt16, so a large value will add many blank rows. A test should edit row 3 of a one-row table and check that the text lands in row 3 and that rows 1 and 2 are blank.